When the solution dialog pops up, its panel should grow back to exactly its laid-out size, width as well as height, and the shadow behind it should end fully opaque. Today only the height is checked, and the fade is checked on the panel instead of on the shadow.

The open effect starts the panel's height near 1 after the first frame. Over about a second it should grow back. The test asserts only the height on the way back and checks alpha on the panel's own Image. That leaves two gaps. A width that drifts during the animation goes unnoticed, and a shadow fade that never completes goes unnoticed too. The fade belongs to the Shadow object, not the panel, so checking the panel's alpha probably passes no matter what the shadow does.

I capture the whole sizeDelta before the first tick and compare the full vector after 1.2 seconds. I read the alpha from the Shadow's Image. The effect code for this dialog probably needs a look so it restores both axes and fades the shadow. The close check stays as a comparison on height alone. The panel only needs to be shrinking after 0.2 seconds, not at any exact size.